The grid column persistence code in the Data namespace is harder to read than it should be. Inside the class that owns the column store, members are reached through their full path, such as Data.tGridColumns.GridColumns and Data.tGridColumns.LastId. DataGridView is spelled out as System.Windows.Forms.DataGridView in the extension method signatures. SaveColumns assigns a result it never uses. I want this cleaned up so the code is shorter and clearer, with no change in behaviour. Saving, restoring, exporting and importing column layouts must work exactly as they do now, including the file name and the duplicate handling.

Right now SaveColumns walks the grid's columns and calls Insert with the grid name, column name, visibility, width and DisplayIndex. It stores the returned object in a local c that nothing reads. Export returns early when GridColumns is empty and otherwise writes GridColumns.ToValueList() to the gridcolumns1 XML file. Import locks GridColumns and clears it. If the file exists, it resets LastId to 0, raises LastId to the largest Id it reads, and adds each entry under a key of grid name, a tab, and column name, skipping keys that are already present. Export and Import reach the static members as Data.tGridColumns.X even though the code sits in that same class. The method signatures name System.Windows.Forms.DataGridView in full, while the foreach already uses a bare DataGridViewColumn. That strongly suggests the Windows Forms namespace is already imported.

The fix is purely about naming. I'll drop the Data.tGridColumns qualifier on GridColumns and LastId, drop the namespace prefix on DataGridView, and call Insert without binding the result. I could add a using alias or a shorter local, but plain unqualified names are the simplest choice. Before doing this I need to confirm that no local or parameter in these methods is called GridColumns or LastId, since that would shadow the static members and change what the short names refer to. I also want to confirm that DataGridView resolves to the Windows Forms type without any ambiguity. Insert keeps being called for its side effect, so dropping the variable loses nothing. The same cleanup is going into sibling files, such as removing fully qualified IEnumerable and renaming vague locals.

Since behaviour must stay identical, the existing tests should be enough. A round-trip test is still worth having. It should save columns, export, import, and check that widths, visibility and display order come back, that duplicate grid and column entries keep only the first, and that LastId ends up at the largest loaded Id.